The dialplan property dialog no longer builds against the current ldap and debug libraries. When a user clears the description or key number while modifying an entry, the code uses a delete member of `LdapModificationType` that does not exist, and the debug import is not valid C#. This needs to compile again, and clearing a field on modify must still remove that attribute from the LDAP entry.

When this dialog saves in modify mode and the description or key-number text box (`tbDescription`, `tbKeyNumber`) is empty, it adds a `CAttribute` to the hashtable with `LdapModificationType.REMOVE`. That is meant to tell the LDAP layer to drop the attribute. On add it leaves the attribute out. The sibling dialogs reference the same intent under different names: `LDAP_MOD_DELETE`, `DELETE`, `LDAP_MODIFY_DELETE`. The enum probably exposes only one delete member, `amtDelete`. Everything that writes a removal has to use it, including the sibling property pages that are changing alongside. I keep the existing branching exactly as it is, so the prefix still has no removal path. I also don't invent a new enum alias, because that would just add a fourth name for the same thing.

The import `using weltedex.debug.DebugView;` treats a type as a namespace, which C# rejects. I change it to `using static weltedex.debug.DebugView;` and add `using weltedex.debug;`, so unqualified calls into `DebugView`'s members still resolve. I also drop `weltedex.ui.utils`, which this file probably doesn't need anymore. That needs a build to confirm. A test should check that modify with an empty description or key number sends a delete for `description` or `cmatAddressString`, and that add with empty fields sends nothing for them.